The rocket damage upgrade a player buys makes no difference: bombs dropped by the bomb help strike still hit for their base damage. A bought +20% rocket bonus should make each of those bombs deal 20% more, so the upgrade is worth paying for.

AimBombHelp builds a damage koef, adding the RocketDamageBonus pref among other things, and sets damage to the base bombHelpParametrs[idBomb].damage times (1 + bombHealthDamageKoef). That has two faults. The pref holds a whole percentage such as 20, so the multiplier would be 21 rather than 1.2. It also has no effect in practice, because the spawn loop passes the raw base damage to level_factory.createBombHelp and never uses the computed field. I'll scale the koef by dividing it by 100 and pass damage into createBombHelp. That division only comes out right if bombHealthDamageKoef is a float, as it probably is. If it were an int, the division would truncate, so I need to check its type. AimAttackPlanes has the same two faults and gets the same fix, with damage used in both of its createAttackPlane calls.

A test should buy a 20% rocket bonus, trigger the bomb help, and read the damage field on a spawned BombHelpController. It should equal the base damage times 1.2. A matching plane test with a 20% plane bonus and a 10% player bonus should expect the base damage times 1.3.